After the Home page has been disposed, it can leave its concat-progress handler attached to Utility's static OnConcatProgressChange event. The disposed component is then kept alive and keeps receiving progress callbacks. Disposing the page should leave that static event empty.

The join test on Home runs a real concat and checks that the output comes out as 320x240, runs between 2.9 and 3.2 seconds, and leaves Utility._currentVideoStreamingPercentage at 100. It never checks what happens once the page goes away. Utility.OnConcatProgressChange is a static event, so a handler the page attaches lives as long as the process does. If the page never unsubscribes, the disposed component stays referenced and keeps receiving progress updates. Whether Home unsubscribes in its dispose path still needs a look, and it should be fixed there if it does not.

For the test, I want to extend the existing join test rather than write a new one, because that test is the one that actually attaches the handler through the UI. After the existing asserts, it calls DisposeComponentsAsync and then reads the event's compiler-generated backing field through reflection with NonPublic | Static binding. Code outside Utility can only add or remove handlers, so reflection is the only way to check that the invocation list is null. That field lookup depends on the event being field-like, so the assertion breaks if the event later gets custom accessors. This needs a using for System.Reflection.